Calling Reload on the configuration throws away every value set in code. After a reload the database values or defaults apply again, even though the caller only wanted fresh database rows. Reloading should read the rows again and keep the in-code values. Dropping those values should be a separate, explicit step, so that refreshing settings stops undoing deliberate choices.

Today Reload clears m_Values and also m_Overrides. It then reads the rows for UserID 0 and the active user, if a database is present. Read errors are logged and leave the defaults. The class summary says that values set in code win over the database "until Reload". So any reload, including the one that setting ActiveUserID probably triggers, silently discards overrides. The cause is that one method does two jobs: it refreshes the rows and it resets the in-code state.

I will stop Reload from touching m_Overrides and add a small public ClearOverrides that only empties that collection. I am not adding a flag parameter to Reload. Two plain methods are clearer, and callers can run both in sequence when they really want a full reset. Both doc comments need updating so they match the new behaviour. Callers that relied on Reload clearing overrides still need a look, and they probably need an explicit ClearOverrides call.

Tests should pin down three things. An override survives Reload, and survives a change of ActiveUserID. After ClearOverrides, the database value or the default shows through again. Reload with no database still clears m_Values and keeps the overrides.